The DataTable model class has two problems. Its table-operations collection is identified by a collection index named after a different owner, "DataSetOperations", even though the collection belongs to DataTable and is exposed as TableOperations. Anyone reading the loading, child-lookup or metadata code has to translate between the two names. The class's backing fields, accessor delegates, metadata and property descriptors are also not declared in the class body that uses them. DataTable should be self-describing in one place, with the collection index name matching the collection it identifies. The behaviour must stay exactly as it is.

DataTable already relies heavily on a set of private fields and static members: the backing fields for Type, RootOperation, MasterSource and the audit strings and dates; the getter and setter delegates built in the static constructor; the PropertyMetadata and CollectionMetadata instances; the typed property descriptors; and the cached property lists. The static constructor assigns delegates such as _tableOperationsGetter and builds TableOperationsCollectionMetadata, yet none of these members are declared at the top of this class body. I want every one of them declared directly inside DataTable, ahead of the ITableOperationConsumer.SourceOperation member. Then the class reads as one unit, and what the static constructor initializes can be checked against its declarations. The same kind of consolidation is going into Theme, AbstractReferenceableStructure and AbstractReferenceAction, so DataTable should follow the same shape. I need to make sure each member ends up declared once across the partial parts. If a declaration is left behind anywhere else, the build fails with duplicate definitions.

The second issue is the collection index. Every place that deals with the table-operations children uses CollectionIndex.DataSetOperations_TableOperations. That covers OnAfterCollectionUpdate, AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad, ChildCollectionIsEmpty, InnerLoadChildren, the CollectionMetadata construction and the ChildrenWrapperPropertyDescriptor in specificProperties. The prefix suggests ownership by something called DataSetOperations, which is misleading because the collection is DataTable's own "TableOperations". I'm switching all of these to CollectionIndex.TableOperations. That keeps the index consistent with the metadata name string "TableOperations" and the descriptor label passed alongside it.

I considered leaving the old member and adding an alias, but two names for the same index is exactly the confusion I'm removing. The simplest correct route is a rename in the enum plus every use site. The rename is only safe if the enum's underlying value does not shift. If CollectionIndex values are persisted or used to index arrays, reordering or renumbering would silently break loading of existing models. The member needs to keep its position or explicit value. I also have to check that no other member is already called TableOperations, and grep the rest of the solution for the old name. Other model classes, loaders or serializers probably reference it too, and all of them must move over together.

The logic inside each method stays the same. AcceptsKindInCollection still requires an AbstractTableOperationKind that IsAllowedIn(this). InitializeCollectionDuringLoad still branches on the CollectionsContainingSystemObjectAreNotReadOnly feature flag. InnerLoadChildren still loads children only when loader.ShouldLoad(TableOperationsCollectionMetadata) is true. The CollectionMetadata constructor keeps all its boolean arguments, "Table Operations" label and "All" value unchanged. Only the index identifier changes.

One subtle point is the field declarations. _typeValueIsValid and the static descriptor fields must keep their exact types. For example, MasterSourcePropertyDescriptor is a ReferedByNamePropertyDescriptor over DataSetOperations.AddSource, and RootOperationPropertyDescriptor is a SourceOperationPropertyDescriptor. The lambdas in the static constructor have to bind to them without casts. TypeWasSkippedPropertyMetadata is declared as well, so I need to confirm it is still initialized somewhere rather than left null.

For tests, I want to pin several things down. Loading a DataTable with table operations must populate TableOperations. TryGetChildCollection and ChildCollectionIsEmpty must answer correctly for the renamed index. AcceptsKindInCollection must accept table-operation kinds and reject others. TableOperationsCollectionMetadata.Index must equal the new index. A round-trip of an existing saved model should come back unchanged, which guards against the enum value shifting.